In the photo handlers that move or rotate the selected photo, the value read from the grid's Itemservico_id cell sits in a variable called valueimovel. "Imovel" means property, and it has nothing to do with a photo item, so the name misleads anyone reading the code. The variable should be renamed to reflect that it holds the selected photo's item id, with the same name used in every form, and behaviour should stay exactly as it is.

Each handler does the same thing now. It takes the current row index of grdFotos, reads the Itemservico_id cell into valueimovel, and looks up the process by nprocesso. It then converts the value with Convert.ToInt64 to find the Tb_itemservicos record, and from that record's Capadocumento_id it finds the cover. The name looks like it was carried over from some property-related code, and in this context it is misleading. I am renaming it to valuefoto, since the record it selects is bound to a variable already named foto. The change is only a rename. The queries, the Processo_id filter that some handlers use and others leave out, and the later logic all stay the same. I am deliberately not adding the Processo_id filter where it is missing, and I am not adding null checks. Doing that would change behaviour and should be a separate change.

The same pattern is copied across several forms, and every copy gets the same rename. In one form, the number variable numeroserauma is just as unclear, and I am renaming it to numerofoto. I will check the rest of the project for any remaining valueimovel so that the naming stays consistent. Each variable is local, so nothing outside the method depends on its name. The compiler will catch any use I miss, and the existing move and rotate behaviour should work unchanged when tried by hand.